The pie chart label renderers name their parameters p0, which tells a reader nothing about what those parameters hold. Give the constructor and GetLabelText parameters meaningful names so the renderers are easier to read and maintain. Labels must render exactly as they do now.

FinanzasPieLabelRenderer passes its PieSeries constructor argument straight to the PieSeriesLabelRenderer base. In GetLabelText it casts the DataPoint's DataItem to ValuePair and returns valueX, a space, valueY and a euro sign. CustomPieSeriesLabelRenderer works the same way but returns valueY followed by "%". Both use the name p0, which hides whether a parameter is the series or the data point. I'll rename them to series and dataPoint in both classes. The renames stay local, because C# override matching ignores parameter names. The bodies only use the parameter for the cast, so behaviour does not change.

I am deliberately not touching the culture-dependent number formatting the comment mentions, or the unchecked cast. Those would change the output, and this task is readability only. Callers passing these parameters by name seem unlikely for renderer callbacks, but it still needs a quick search. A useful test checks that a ValuePair of "Food" and 40 still produces "Food 40€" and that the custom renderer still produces "40%".